Tab items carry their own selected flag, and the tab control view model keeps it in step with its selected item whenever the selection changes. This duplicates state and change notification. Selection should live only in the tab control's selected item, and tab items should be plain data.

Right now TabItemViewModel derives from Prism's BindableBase only so it can raise change notification for an IsSelected flag. Its other members, the view enum, Header and ViewModel, are read-only and set in the constructor. The tab control view model's SelectedItem setter clears IsSelected on the old item and sets it on the new one, so selection is stored twice and both copies have to be kept in step. I'll drop IsSelected, its backing field and the BindableBase base class, which leaves the tab item an immutable data holder. In the SelectedItem setter I'll remove the two lines that flip the flag. The setter keeps calling SetProperty and keeps setting SelectedViewModel from value?.ViewModel.

I also need to search XAML styles and bindings for IsSelected bound to a tab item. Any binding like that should probably compare against SelectedItem or use the TabControl's own selection instead. The files that still need changes are probably those views.

A test should check that setting SelectedItem still updates SelectedViewModel. It should also check that setting SelectedItem to null gives a null SelectedViewModel.